A cylinder's bounds come only from half its height, so a wide, flat cylinder pokes out of its own bounds and can miss broadphase pairs. Changing the axis also leaves the cached height and radius stale. Bounds must enclose the whole cylinder, and both values must follow the chosen axis.

Right now UpdateBounds uses `_height * 0.5f` as both the bounding radius and the extent on every axis. That works only while the radius is zero. For a disc-like cylinder, the rim lies outside the sphere and the cube. The farthest point from the center is on the rim edge, at sqrt(h²/4 + r²). I use that value as the extent instead. It stays the same whatever the orientation, so I can keep the cube of equal extents without tracking rotation. A tighter per-axis box would need the rotated axis.

The base `height` and `radius` getters now take the scale along `_axis` and the larger of the other two. Because of that, setting `axis` also has to refresh `_height`, `_radius` and `_sqrRadius` from base. Otherwise the caches describe the old axis. An out-of-range value is still ignored and leaves the caches alone. Tests should check that a flat cylinder's rim points fall inside its bounds, and that with non-uniform scale, changing the axis updates height and radius.